Users whose disabled flag in the user table has never been set, so it holds NULL, are missing from group member lookups. This affects analyst group member queries and change board member queries, including the ones used to send group email. Only users explicitly marked disabled should be left out. Users whose flag is unset should count as enabled members and receive group mail.

The group-member query in RequestDA selects users from [user] joined through useranalgroup and analgroup. For each user it computes an Absence count of type-1 unavailability entries that cover getdate(). It filters on sys_blockgroupemail = 0 and [user].sys_disabled <> 1. In SQL, comparing NULL with <> 1 gives unknown rather than true, so any user whose sys_disabled is NULL drops out silently. A comment elsewhere already notes this, saying those rows are "excluded as well." The intent, stated in the comment above this query, is to leave out disabled users. A NULL flag does not mean disabled. I'll make the predicate explicit as ([user].sys_disabled IS NULL OR [user].sys_disabled <> 1), with the parentheses so it doesn't bind wrongly against the surrounding ANDs. I'm not using ISNULL(sys_disabled, 0) <> 1 here. It is equivalent, but the OR form reads plainly and keeps the column bare. The rest of the query, including the Absence subquery and the sys_blockgroupemail filter, stays as it is.

The same filter appears in several other places: the CyleLia group lookup, the ChangeDA cab-member query, GetUserInGrpFullInfo, and the multi-line group query near the user-update code. All of them should change together so group membership is consistent everywhere. The comment in GetUserInGrpFullInfo that describes NULLs as excluded needs rewording to match. A test should seed one user in the group with sys_disabled NULL, one with 0 and one with 1. It should check that the first two are returned and the third is not. It should also confirm that a NULL-flag user with sys_blockgroupemail = 1 stays excluded.